In the network message handling, the variable holding the deserialized server message is called `settings`. That is misleading, because it can be any message type, not settings. Readers of the dispatch path misread what is passed to handlers. It should have a name that says what it holds.

In the receive path, the JSON is deserialized with `JsonMapper.ToObject` into a `GCBase`. The target class is found by looking up `message.Type` through `GameUtils.GetClassByName`. If parsing succeeds, `isParsed` is set, and the result is passed to the handler stored in `_messagesEventDic` for that type. The local that holds this result is named `settings`. Nothing about it is settings-specific; it holds whatever message class matched. The name probably comes from an earlier use, and it suggests a narrower meaning than the code has.

I'm renaming it to `parsedMessage` in its declaration, the assignment and the handler invocation. The behaviour stays the same: the parse guard, the `isParsed` check, the null-conditional invoke and both catch blocks are untouched. The variable is local, so nothing else in the project has to change. No new test is needed. Existing coverage of message dispatch, if there is any, should still pass unchanged.